The point-placement method enum in SCSettings.Enums is missing names the new pipe network commands use. They call existing methods by other spellings, such as Deltas and Slope_To_Surface, and need extra modes like Normal, Line and StaElevPoint. Existing stored values must stay unchanged.

The enum currently ends with SlopeAndDeltaX, SlopeAndDeltaY, SlopeToSurface and Intersection, plus the angle and delta members before them. The new callers use other names for the same methods, such as Deflection_Angle_Distance or DeltaX_Slope. I don't want to rename the existing members, because any stored setting or other code using the old names would break. So I add the new spellings as aliases that share the existing values. That differs from the reference enum in Settings.Enums, whose extra names for other callers each keep their own value.

After the aliases, implicit numbering would continue from SlopeToSurface. It could then land on Intersection's value, which is probably 7, and Normal would silently share it. To prevent that, I pin Normal to 8 and let Line through StaElevPoint count on from there. One edge case matters: ToString on an aliased value may return either name. Any code that displays or stores the enum by name needs a look. A test should check that each alias equals its original, that Normal is 8 and differs from Intersection, that the new members have distinct values, and that the old members keep their values.